The gross-error elimination loop in the RPC block adjustment can run without end. When the m0 a posteriori or CE90 check keeps reporting "too big" and maxNV_2 stays above 2.5, the loop keeps repeating block adjustments with no iteration limit. Then the computation hangs instead of finishing. The loop should stop once the iteration budget is used up, whichever condition keeps it going. Separately, creating the computation with no log writer should not crash. Log output should simply be discarded.

The while condition reads, by operator precedence, as (at least 3 non-TPOUT points && NumberOfIterations < 2 * tpList.Count && maxNV > thresholdGrossError) || (m0apost_or_ce90_toobigIn && maxNV_2 > 2.5). The first branch has the budget, but the second does not. So whenever m0apost_or_ce90_tooBig keeps returning true and maxNV_2 stays above 2.5, nothing ever stops the loop. Each pass calls blockAdjustment and re-evaluates the m0/CE90 flag, but nothing guarantees those values ever drop. I want to put the same budget guard, NumberOfIterations < 2 * this.tpList.Count, into the second branch.

I could wrap the whole condition in a single budget check. But appending it to the second branch keeps the structure readable and doesn't change what the first branch means. I'm deliberately leaving the point-count guard off the second branch, so it can still run with fewer than three active points. I'll rewrite the comment above the loop to describe the new condition honestly, including that the point-count guard still doesn't apply there. I still need to confirm NumberOfIterations is actually incremented inside the loop body. Otherwise the budget does nothing, so that needs a look. Also, if points get removed from tpList during the loop, the bound 2 * tpList.Count moves with them.

In the constructor, log is written to right after being assigned. A null log would throw, so I'll fall back to TextWriter.Null and assign it to both the field and the parameter. A test should construct with a null log and set up a case where the m0/CE90 check stays true with maxNV_2 > 2.5. It should then assert the loop ends within 2 * tpList.Count iterations.